When the project list is rebound with fresh data, the selected project gets lost even though the same project is still listed. The selection is cleared, or the exposed selected project keeps pointing at a stale row. After a rebind or filter refresh, the same project (matched by identity) should stay selected, and the selected project should reflect its current row.

Right now `listBox_SelectionChanged`, while `IsBinding` is set, checks whether `listBox.Items` contains `PreviousSelectedItem`. If it does, it reselects that item. If not, it clears the selection. The check works for a filter refresh, where the row view objects survive. A rebind produces new row view objects, though, so the reference check fails and the selection is dropped for a project that is still there. Even when it does match, `SelectedProject` is never updated to the new row.

I'll stop comparing references and compare identities instead. I unwrap `PreviousSelectedItem` with `Helper.GetRowFromRowView<ProjectDataSet.ProjectRow>` and search the items for one whose row has the same `ProjectUId`. If one is found, I update `PreviousSelectedItem` to that new item, select it, and set `SelectedProjectKey` to its row, so the selected project follows the fresh data. The event stays handled and `SelectedProjectChanged` is still not raised.

The edge case is a null previous project, for example when nothing was selected. In that case nothing matches and the selection is cleared. The helper probably needs to tolerate every item type in the list, which still needs a look.

A test should rebind with a new dataset that contains the same `ProjectUId`. It should check that the selection survives, that `SelectedProject` is the new row, and that no change event fires.